Turning the Enabled setting on or off during play only moves gear once something else prompts a reconcile pass. Toggling it should clear the gear slots into the pack, or refill them, at once. Destroying and reloading the plugin should also leave exactly one set of its Harmony patches.

Today the Enabled entry is bound before PatchAll, but nothing listens for later changes to it. The config text promises that anything in the gear slots goes back into the pack when the mod is turned off. In practice that waits until some other event happens to call Reconcile.Request, so a player who flips the setting mid-game sees nothing change. The fix is to hook Enabled.SettingChanged, in either direction, to Reconcile.Request. That reuses the existing pass, including its handling of a full pack, where it keeps the item in place and retries. I don't want a separate code path that moves items directly.

OnDestroy currently calls _harmony?.UnpatchSelf(). I'd rather name the owner outright: UnpatchAll(PluginGuid) removes only the patches registered under our id, so other mods' patches stay intact. A test should destroy the plugin, reload it, and check that the count of methods owned by PluginGuid equals the number of HarmonyPatch types. It should also flip Enabled with gear worn and confirm the slots empty on the next frame.